In AIManager, the static method that shows an interstitial ad through the Android Java bridge is named `testlog`, so the level-finished handler appears to log something. The local in `IsRepeated` is called `flag`, which says nothing. Both names should describe what the code does, with no change in behaviour.

Today `testlog` builds an AndroidJavaClass for "com.ads.ad.ADCode" and calls its static "showInterstitial". It does not log anything. Anyone reading `TriggerLevelFinished` in GameEventManager would think it writes a debug line after the `LevelFinished` event fires, when it really shows an ad. In `IsRepeated`, the bool `flag` is set when some container other than the `except` index already has `aiCharId == id`. Naming it `repeated` matches the method name and makes the early `break` easier to read.

These are renames only. The Java class name, the method string, the loop bounds and the `except` check all stay as they are. Because `testlog` is public static, every call site has to move to the new name. The one I know of is in `TriggerLevelFinished`, and I still need to search the project for others, including any reflection or string-based calls. There is nothing new to test beyond confirming the project builds and an ad still shows on level finish on Android.